The pricing and line-entry code in our item-entry forms is very hard to follow because the calls it relies on have opaque names: `urd`, `ure`, `urf`, `eia`, `awci`, `azj`, `aujp`, `arul`, `arsc`, `ahln`. One name, `urd`, covers several unrelated operations depending on how many arguments it gets, so a reader can't tell a price lookup from a quantity conversion. We want these calls to read as what they do, consistently in every form that uses them. Pricing results, rounding, threshold prompts and grid updates must behave exactly as they do today.

This form sets up a new line like this. It clears the current item with `eia`, gets a counter from `ValueConverter.awci(mainTable)` and looks up a price through `priceCalculator.urd`. If `priceLevel` is empty it uses six arguments; if not, it uses seven, with the level last. It rounds to `AppSettings.aohd` places and derives `itemToBasePrice` through `ure`. Under one setting it fetches a base-level price with `urf` and passes it with the item price to `GetThresholdMessage`. It then reads a unit cost through `urd` again, this time with three arguments and a quantity of 1m. The cell-change handlers repeat the `urd`/`urf`/`ure` pattern. Row validation sets a column error with `UiHelper.arsc`. It also drives `FieldValidator2` through `azj(value)` to set a code, `azj()` to read it back, and `aujp()`, whose result is compared with zero.

None of the logic is wrong. The problem is that the names say nothing. The worst case is `urd`, which here means three things: a plain price lookup, a price lookup with a price level, and a base-quantity conversion. Elsewhere it has a two-argument form used as a limit calculation. `azj` is both a setter and a getter. A maintainer has to count arguments to learn what a line does. That is how mistakes creep into the threshold and pricing paths.

I'll give each operation its own descriptive name rather than keep the overloads under a new shared name. A rename that kept `urd` overloaded would keep the confusion. So the six-argument call becomes `GetPrice` and the seven-argument call with a level becomes `CalculatePrice`. The three-argument call becomes `ConvertToBaseQuantity`, and in the other form the two-argument one becomes `CalculateLimit`. `ure` becomes `CalculateDiscountAmount` and `urf` becomes `GetCostPrice`. On the validator, `azj` splits into `SetCode` and `GetCode`, and `aujp` becomes `ShowValidation`. `eia` becomes `Clear` and `awci` becomes `GetMaxLineNumber`. `AppInfo.ahln` becomes `Title`, and `arul` and `arsc` become `LocalizedText62` and `LocalizedText02`. I'd rather rename at the definitions and every caller in one sweep than add forwarding wrappers. Wrappers would leave two names for each operation indefinitely.

The risky part is the overload split. Each former `urd` call site has to map to the method that its argument list used to resolve to. A six-argument call moved to `CalculatePrice` would not compile. But a mix-up between methods with compatible signatures could compile and silently change prices, so I'll check every site against its arity. The same goes for `azj`: calls with an argument become `SetCode`, calls without become `GetCode`. Identifiers I'm not renaming here stay as they are, including `aohd`, `aomm`, `alip` and `StringTable.ains`. One comment in the price-level block still refers to `aujp` by its old name and probably needs a look afterwards.

The same renames have to land everywhere these members are used. That includes `RecordEditForm3`, whose calculator field is `DateProvider`, `EntryEditForm5` with `rateCalculator`, `CommissionForm` with `ClockService`, and other forms. It also includes the declarations on the calculator, validator, `ValueConverter`, `UiHelper` and `AppInfo` types. A build with no remaining references to the old names is the first check.

For tests, I'd pin down behaviour. For one item, code, quantity and rate, the price with an empty level and with a non-empty level should be unchanged. The unit cost looked up for quantity 1 should match, and the base price from amount and tax should match. The threshold path should still show the first prompt, and then the second prompt only when the first is accepted and `itemPrice <= itemBaseLevelPrice`. Cancel must still restore the previous values.